Several places in the code wrap expressions in casts that change nothing, because the value already has the target type. The casts add noise and likely trigger redundant-cast warnings. The code should read cleanly with the same behaviour, including which gas-percentage dialog opens for each mass.

The gas-percentage dialog is picked by taking FormTrigLev.FormTrigLevSettings.GasPercentage_M2 and adding Param.GetMassArrayIndexFromValue(Param.Mass.ValSet[0]). The whole sum is then cast back to FormTrigLevSettings before it is passed to the FormTrigLev constructor. In C#, an enum plus a value of its underlying integral type already gives the enum type. The index helper probably returns such a type, so the outer cast is redundant. I drop only that cast. The offset arithmetic and the comment stay, including the rule that the FormTrigLevSettings mass entries must keep the mass array order. Doing more here, such as a lookup table, would go beyond a cleanup.

The same pass removes the other casts to the type a value already has: the MassIndex comparisons, float assignments, the IOPLCInputConfigValues argument and the byte in the interface toggle. These all look no-op, but each one still needs a check that the source type really matches. A build without new warnings, plus a test that each mass still opens its matching gas-percentage dialog, pins this down.